In Survival, holding the mouse on a block and then clicking Stop leaves the block firing. While paused, that block keeps damaging, presumably because the mouse release that would normally end the firing never reaches it. Stop should halt any firing already in progress, not just prevent new presses.

Today ColourBlock.PauseTimers sets Enabled to False and turns off DealingTimer. Its summary argues that a disabled control gets no mouse presses, so no new firing can start. That only covers new presses. DamageTimer is started by a press and stopped by the matching MouseUp. If the press happens before Stop, the block is disabled, the MouseUp probably never arrives, and DamageTimer keeps running through the pause. I'll make PauseTimers also disable DamageTimer and extend the summary to say why. I'd rather fix it there than lean on mouse-up handling, because pausing is the one place every block already passes through. I still need to check that PlayTimers doesn't restart DamageTimer by itself, since firing should begin only with a fresh press.

For the test, I start a Survival game and tick the game timer once to get a block. I raise OnMouseDown on the last block through reflection and assert its DamageTimer is enabled. Then I click newStats.btnStop and assert DamageTimer is disabled.